The invoices tab has no test coverage. Nothing checks that a finalized invoice appears in the tab's grid, or that the paid and debit filter links actually narrow the list. A regression in how the tab loads invoices or applies its filters could ship unnoticed. Add a UI-level test that hosts the real tab in a form and confirms listing and filtering behave as users expect.

The existing tests in this class create final invoices with helpers like MakeFinal and ConceptForCaseActivities and exercise things such as the preview and numbering. None of them mount Tabs.InvoicesTab. I want to host the tab in a real Form of reasonable size, docked to fill, show it, and call Refresh plus Application.DoEvents so its controls and data binding settle. I'd rather not construct the grid or filter links in isolation, because the filters probably wire into the grid through the tab, and that wiring is what I want to cover. To reach nested controls without depending on the layout hierarchy, I'll add a small recursive helper that yields every descendant control. Then I can pick out the single InvoiceGrid, IsPaidFilterLink and IsDebetFilterLink by type.

The test first asserts that the new invoice's Id is among the grid's visible InvoiceGridLineDataModel rows. Setting the paid filter to NoPartialYes.Yes should hide it, since it is unpaid. Switching to No should bring it back. Setting the debit filter to Trivalent.False should hide it again, which assumes the invoice made from case activities counts as a debit invoice. That assumption needs a check against how debit is derived. SetFilterState takes the enum's integer as a string, so I pass that form. The test keeps the paid filter at No when it adds the debit filter, so it also exercises the two filters combined.